The sales agent form's listed-sales tab has no test for editing an existing line. Today nothing checks that double-clicking a sale in the list opens the edit dialog with that sale's code loaded. Nothing checks that changing the code and saving writes it to the store and shows the success message. Nothing checks that the list then shows the new code's description. This workflow is easy to break without anyone noticing, so we want an end-to-end UI test that covers it against the test server.

The existing tests in this class drive frmD2SalesAgent against a TestServer with helpers such as OpenAgent, Enter and Ui.WaitFor. They cover entering sales, but not the edit path from the list tab. That path is a double-click on dgvLst that opens frmEditNew, a dialog that probably blocks the calling thread until it closes. The problem is therefore how to drive a modal dialog from the test. Anything placed after the double-click call will not run until the dialog closes.

My plan is to start a WinForms Timer before triggering the double-click. The timer ticks on the UI thread while the modal loop runs. On each tick it looks in Application.OpenForms for a visible frmEditNew, then stops itself. It waits until txtCode holds "12", sets it to "21", clicks cmdSave, and waits for "Updated Successfully!" under a Ui.MessageBoxes scope that answers Yes. Finally it closes the dialog. Any exception is caught into a local and asserted null afterwards, so failures inside the handler still surface. I raise the double-click by calling the protected OnCellMouseDoubleClick through reflection for row 0, column 0. A real mouse event is not practical here.

Before the double-click, I select tab index 1 and wait for the list to reach two rows. After the dialog closes, the test must pin three things. The single stored sale's "code" is "21". The first list row's colLstCode cell eventually equals D2Utility.GetDesc("21"), which proves the grid refreshes after the edit. The form is disposed at the end.